Nested canvas controls draw and repaint in the wrong place once their parent moves or they are themselves offset within a parent. After a parent's bounds change, its children keep their old container-space position until their own bounds are set again. Repainting a child marks the area given by its local rectangle, not the area where it is actually drawn, so stale pixels remain. A background image with layout None ends up shifted by the control's absolute position. All three should follow the control's real on-screen position, so that nested layouts render correctly.

Right now a control caches its container-space bounds in clientRectangleInContainer. The ClientRectangle setter clears only the control's own cache. The getter builds the value from Parent's ClientRectangleInContainer.Location plus the local rectangle. So when a parent moves, every descendant still returns the offset it had before. The existing comment even says so: a child keeps its old offset until its own rectangle is set again. Clearing lazily is fine, but it has to reach down the tree. In the setter I'll clear the own cache and then walk virtualControls recursively, nulling each child's cache. I'd rather do that than rebuild the value on every read. Reads happen constantly during painting, and the cache is there for that reason. If virtualControls is null the walk just returns. The walk happens even while runningLayout is true, because only the repaint is skipped then, not the bounds update.

The repaint path calls Container.Update() and then Container.Invalidate(ClientRectangle). ClientRectangle is parent-relative, so for a child inside an offset parent the marked region is shifted from where the child is drawn. The right region is ClientRectangleInContainer. With the cascade in place that value is also current after a parent move, so the two fixes depend on each other.

In the background-image code with ImageLayout.None, drawImageRect gets offset by clipRect.Location. clipRect appears to be in the same space as bounds. If so, offsetting by its absolute location adds the control's position a second time whenever bounds does not start at the origin. I'll offset by clipRect minus bounds instead, so the image stays anchored at the top-left of the control. The later intersection with clipRect and the source-rectangle math stay as they are. It's still worth checking that drawImageRect begins at bounds' location, because the new offset relies on that.

Tests should cover three things. A grandchild's ClientRectangleInContainer should update after its grandparent's ClientRectangle changes. Invalidating a child inside a parent at (10,20) should mark the container-space area, for example (15,25) for a child at (5,5). A None-layout background in a non-origin control should draw at the control's corner.